In the inventory, pressing an item only marks it for the action buttons: no tooltip opens, and the break button sends the disassemble request at once, with no confirmation. Earlier picks, even ones from another tab, can be broken along with it. Pressing an item should open its tooltip, and that tooltip should offer breaking it down. The break should go through the same confirmation window other tooltips use, and only the confirmed item should be sent. Locked items must still be refused with the notice. The inventory also needs buttons to turn its pages, a page indicator, and a way to open the move window for the pressed item.

Right now `Inventory_Dlg` remembers the slot pressed last and keeps a `BreakItemList` of picks. `BT_Lock` sends `GS_ITEM_LOCK_REQ` to toggle the lock. `BT_ItemBreak` refuses a locked pick with notify text "1210" and otherwise sends `GS_DISASSEMBLEITEM_REQ` straight away. Nothing asks the player to confirm. The dialog has no controls for changing pages, so the move window only opens from code: `LoadForm(G_ID.INVENTORYITEMMOVE_DLG)` followed by `Init(1, 1)`. Pressing an item never brings up its tooltip.

The break should not live only in the inventory. `ItemTooltipDlg` can take a `BT_Break` button and a static `ConfirmItemBreak(ITEM)` that follows the artifact tooltip's approach. It returns false for a null item and for parts other than equip, scroll or use. A locked item gets notice "1210" and an item with a jewel in a socket gets "826", and both return false. It also stops on quality level 1000, on the attribute bit, and when `Item_Break_Manager` has no rank data. Otherwise it loads `ItemSellDlg` as `G_ID.MESSETERIDL` and hands it the item along with the min and max reward counts. When the check passes, the tooltip closes. The inventory's own break button can call the same path, so both entry points behave alike. I considered keeping the direct send in `Inventory_Dlg`, but that gives two break rules that can drift apart and still skips confirmation. The confirmation window becomes the only place that sends the break.

The break button shows only when the tooltip has an owned `m_Item`. A tooltip opened for a bare item unique has nothing to break. I also need to check that a press no longer adds to `BreakItemList`. After a press the list should be empty, so a pick left over from another tab can't ride along with the item that gets confirmed.

For pages, I'm adding `BT_PagePrev`, `BT_PageNext`, `LB_Page` and `BT_ItemMove`, plus a public `CurrentPage` and `SetPage(int)`. `SetPage` ignores a page below 1 or above `GetInventoryMaxPage` for the current pos type, which keeps a second "previous" press on page 1 harmless. The refresh writes "current/max" into the label. `BT_ItemMove` should open `InventoryItemMove_Dlg` for the pressed item and the current page, not a page hard-wired by the caller. I still need to check how its `Init` reads those values.

The break test gets rewritten. Pressing slot 4 should open the tooltip, and its `Item` must be the same object as `GetItem(1, 4)`. `BreakItemList` must stay empty. Lock gives `i32Lock` 0, and `BT_Break` on the locked item shows the notice without opening `MESSETERIDL`. Next I press an item on tab 1, go back to tab 0, unlock slot 4 and press it again. `BT_Break` should then show the confirmation and close the tooltip. `BT_OK` should send exactly one disassemble request: the packet's leading int is its length minus `SendPacket.HEADER_SIZE`, and the deserialized `i64ItemID` is 601, not the other tab's 602.

The move test checks the page label. It starts at "1/4", goes to "2/4" after next, and the herb placed at `INVENTORY_ITEMSLOT_MAX` appears on page 2. Two presses of "previous" bring it back to "1/4". Then I press slot 2 and hit `BT_ItemMove`. The move window's note should read 2, and `Button_ok` should send `GS_ITEM_MOVE_REQ` with source item 701 at position 2.